Trace calls across the agent name their log levels inconsistently. The updater-execution helpers log their start and end markers at a "Basic" level. Other helpers use "INFO" and "ERROR", and others use "Trace". Filtering or reading the trace log by level is therefore unreliable, and code that uses the older spellings no longer matches the level set the logger is meant to expose.

Every trace call in the updater-execution helpers should use the single, consistently named set of levels. Message texts should stay as they are, so existing log reading still works.

In this file, initializedUpdForm, setControlExecProc and stopUpdProc each open a RemoteCLUpdaterExec in a using block and forward the call. Any exception is caught and logged at FMATrace.TraceLogType.Error. Each method writes an "(S)" marker on entry and an "(E)" marker on exit, both at TraceLogType.Basic. The Error lines already use the intended spelling. Only the Basic markers are out of line.

The cause is that TraceLogType is being brought to one naming scheme across the agent: Info, Detail and Error. Elsewhere, INFO and ERROR become Info and Error, and Trace becomes Detail. Basic probably has no place in that scheme, so these calls have to move. The choice is between Info and Detail. The RemoteCLUpdaterExec connect and disconnect messages also go from Basic to Info, and Trace goes to Detail in the other CallUpdaterExec helpers. Mapping Basic to Info keeps the existing relationship between the old levels. It also keeps these markers at the same verbosity they had before, rather than quietly pushing them into the more verbose tier. Putting them at Detail would be a behaviour change dressed up as a rename.

The message strings, including the "(S)"/"(E)" suffixes and the "Exception: " prefix, must stay identical, because anyone grepping logs depends on them. Control flow stays untouched: the try/catch still swallows remoting failures and the methods still return normally. The rename has to be complete across the project. RemoteCLUpdaterExec, CallUpdaterUI, RemoteCLUpdaterUI, the remoting event handler for chgUserSession and the second CallUpdaterExec helper all need the same treatment. Other files probably still reference Basic, Trace, INFO or ERROR and still need a look. If the enum itself drops those members, the build will flag them. If it keeps them as aliases, only a search will.

There is little behaviour to test here. A check should pin down that no reference to the old member names remains. With the trace level configured to include Info but exclude Detail, calling these three methods should still emit their start and end markers. A forced remoting failure should still produce the Error line and return without throwing.